When a trip mixes carriers, for example IndiGo out and Air India Express back, BookSSR must add each Air India Express passenger's own SSRs and seats to the Air India Express booking. Without that, extras chosen for one carrier can end up on another carrier's booking.

In the first iteration of this block, the controller reopens the booking with controllerIX.GetBookingPNR. It then loads the SSRs to sell with akasaDAO.GetSellSSRDetails(enq.EnquiryNo), which is keyed only by the enquiry number. On a multi-carrier enquiry, that lookup probably returns SSRs from every leg, including the 6E ones. Those would then go to controllerIX.GetSellSSRDetails for the IX session. The fix I'm choosing is to pass data.Provider into GetSellSSRDetails, so the lookup returns only that carrier's rows. I prefer this to filtering the returned SellSSR here in the controller, because the DAO knows how legs map to carriers.

The DAO method signature has to gain the provider parameter. Any other callers, probably in an Akasa (QP) path, need a look so they pass their provider too. The seat rows later in the block may need the same care. A test should book 6E out and IX back, commit IX, then call BookSSR with the IX PNR. It should check that the status is success for that PNR, that IndiGo holds its own separate locator, and that the IX locator is attached only to IXAGENT.